The relay connection and metering tests are hard to diagnose and sometimes fail wrongly. When connecting fails, the failure should report what the message boxes that popped up said. The phase-A voltage check should allow small display rounding differences instead of exact whole-number matching.

Today the connect step calls `dlg.ConnectDevice()` and asserts on it inside the lambda given to `MessageBoxes.Answer`. If it returns false, the test reports a bare assertion failure and says nothing about the message box the form showed. That box probably explains the cause. The assertion also runs inside the answering callback, where its exception may not surface cleanly. I'll store the result in a local inside the lambda and assert after `Answer` returns. Judging from the new usage, `Answer` probably returns the captured box texts, so I can join them with "|" as the failure message. I still need to confirm that it returns them.

The voltage check uses `Assert.Equal` with precision 0, which rounds both values to whole numbers before comparing. If the label shows a value just across a .5 boundary from the register value divided by 10, the check fails even though the two differ by under a volt. I'll compute the expected volts and use `Assert.InRange` with ±0.5, which gives a fixed tolerance. The frequency checks stay as they are.